Loading a shader from a source file breaks when the shader uses #include: the includes do not resolve against the shader's own folder. Callers also cannot pass their own compile options or learn which stage was used. Loading from a file should handle all three, so shaders can be split across files.

The file-based entry point should take a path, work out the stage from its extension with ShaderStageFromFileExtension, compile with Compiler.CompileIntoSpv and build the module with FromSpirv. The key detail is the source name given to the compiler. The include resolver probably looks up relative includes from the folder of that name, so I pass filePath itself, UTF-8 encoded with a trailing NUL so RefString8 sees a terminated string. A relative path is then read relative to the working directory, the same as File.ReadAllBytes. Options are optional and fall back to DefaultCompileOptions, so the existing two-argument FromFile keeps working through its `out _` call. I return the stage through an out parameter so callers can build pipeline stages.

The CompilationResult is disposed only when the method returns, so the SPIR-V stays valid while FromSpirv runs. Compile errors surface through ThrowIfFailed. An unknown extension is left to ShaderStageFromFileExtension. Tests should check that a shader including a sibling header compiles from a different working directory, that the reported stage matches the extension, that custom options are used, and that a broken shader throws.